The battle scene and the treasure room scene in our scene-setup helpers each build the same fight stage by hand: a camera, the effect prefab's burst, sprites on the death animation pieces, potion texts parented under the loot panel, and heroes fitted out for combat. The two copies have drifted apart. Heroes in the battle scene get no movement behaviour and no shadow, while heroes in the treasure room get both. Both scenes should set up their stage identically, with the treasure room keeping only its own extras, so that future fixes land in one place.

Today Battle() fetches the BattleLogic screen and re-points its GUI back at it. Then it creates a tk2dCamera and adds PixelEffect to v_Prefab_Effect. It puts tk2dSprite on the reaper, ray and soul of v_DeathAnimation and reparents the potion text meshes under v_Potions. Each hero in ScreenBase.Heroes gets a tk2dSprite, an Animation2D, a BehaviorAnimation and a filled BehaviorDamage. The treasure room does nearly all of this too, reading everything from its own fields. On top of that it adds BehaviorMove to each hero and calls Shadow.CreateForSprite with v_Prefab_Shadow. It also sprites v_Obstacle in the same loop as the death animation parts.

The cause is copy-and-paste. The two bodies already diverged: battle heroes lack BehaviorMove and a shadow. That is probably an oversight, since heroes in a fight should carry the same set of parts wherever the fight takes place.

I'll lift the shared work into one helper, Stage. It takes only what actually differs between the scenes: the PrefabManager, the LootScreen and the DeathAnimation. Each caller reads those from its own object, so the helper doesn't need to know about BattleLogic or the room type. I considered passing the whole screen object, but the two scenes are different types, and the three fields are all the helper touches. The helper follows the fuller treasure-room version, so Battle() picks up BehaviorMove and shadows.

The obstacle is specific to the treasure room, so it moves out of the shared loop into the room method as a plain tk2dSprite add. Order matters there. The obstacle sprite and the room's hero positions are set before Stage runs, and the camera and heroes come after. Nothing inside Stage depends on the obstacle, so that order should be fine. Battle still deactivates the filler's stray BattleLogic object and reassigns v_BattleLogic before calling Stage, as it does now. Both doc comments need updating: Battle's summary shrinks to the GUI re-pointing, and Stage gets its own summary listing what it builds.

Edge cases:
- Adding BehaviorMove to battle heroes may change how their BehaviorDamage or BehaviorAnimation behave in the battle scene, if those components look for a mover. That needs a check in the battle setup that consumes this.
- Shadow.CreateForSprite needs v_Prefab_Shadow to be populated on the battle's PrefabManager. I should confirm the filler gives it a value there the same way it does for the room.
- ScreenBase.Heroes is shared state. Both scenes iterate it the same way as before, so nothing changes there.

A test should load each scene and assert the same things of both:
- exactly one tk2dCamera exists;
- the effect prefab has a PixelEffect;
- the reaper, ray and soul each have a tk2dSprite;
- every potion text mesh is parented under v_Potions;
- every hero has tk2dSprite, Animation2D, BehaviorMove, BehaviorAnimation and BehaviorDamage, plus a shadow.

For the treasure room it should additionally check that the obstacle has its sprite. Running the same assertion helper over both scenes is what pins down that they can't drift again.